The property enum on folder/file nodes now describes picture and favourite metadata: date taken, orientation, camera-roll flag, preview picture IDs, favourite flag, favourite link ID and creation date. The transport serializer still maps the wire numbers 0, 1, 2, 3, 10, 11 and 20 to the old members (Unknown, Size, CreationTimeUtc, ModificationTimeUtc, Name, Path, IsFolder). Those members no longer match the enum, so the serializer no longer lines up with it. Please make the serializer read and write the current members, so clients and server agree on which property each message refers to.

The serializer handles FolderFileNode.FolderFileProperty in four places. Two are inside a message: one where field1 is written as an Int32, and one where an incoming Int32 is turned back into field1. The other two are the standalone enum writer, which compares enumValue, and the standalone reader, which builds toReturn from num. Each is an if/else-if chain over exactly seven pairs: Unknown↔0, Size↔1, CreationTimeUtc↔2, ModificationTimeUtc↔3, Name↔10, Path↔11 and IsFolder↔20. After the last branch there is a final else, which I leave as it is.

The enum now has different members, so the old names no longer match it. The new set, in wire order, is PictureDateTaken, PictureOrientation, IsCamerarollImage, PreviewPictureIDs, IsFavorite, FavoriteLinkID and CreationDate. I keep the wire numbers exactly as they are (0, 1, 2, 3, 10, 11, 20) and only change which member each number stands for. The gaps at 10 and 20 suggest the numbers are grouped on purpose. Changing them would also break any peer that already agrees on them, so I keep the numbering and replace only the names, in order.

I could have cut the chains down to a cast between the enum and int. The rest of the serializer writes every type out explicitly with branch-per-value code, though, and a cast would also quietly accept values the enum does not define. That would change how the final else branch handles unknown input. So I stay with the existing form. The four places must change together: if the writer and reader disagree, a value would go out as one property and come back as another. I check that each number maps to the same member in the field-level code and in the standalone code.

Edge cases: 0 used to mean Unknown and now means PictureDateTaken. Any stored or in-flight data, or any older peer, that sends 0 to mean "no property" will now be read as the date-taken property. That needs a look, to make sure the client code is updated at the same time and that nothing relies on 0 as a "not set" value. The same applies to 10, 11 and 20, which used to mean Name, Path and IsFolder. Numbers outside the seven still fall through to the final else branch, whose behaviour I leave alone.

Other code also needs to match. The other serializer parts are being changed at the same time: the namespace wrapper is being removed, Read calls now use TransportObjectsSerializer without the BaseServer.TransportObjects prefix, and the MediaLibrary using is being dropped. This part has to compile together with them. Any caller that still uses Size, Name, Path, IsFolder and the other old members probably needs updating too. I will search for those names across the solution instead of assuming they are already gone.

A test should round-trip each of the seven members through the standalone writer and reader. It should check that each member is written as its number (PictureDateTaken as 0, CreationDate as 20, and so on) and read back as the same member. The same check should run through the message that carries field1, so the field-level branches are covered as well. A further case should read a raw 0, 10 and 20 and check they give PictureDateTaken, IsFavorite and CreationDate, so that a future reordering of the enum shows up at once.